This file no longer builds against the rest of the project. The segment routine reads the line's coefficients from its line object under the short names A, B and C, and it calls XEX.O both to fill the four deltas by reference and to convert a located point for a given area and screen. Those names no longer match what the surrounding types expose, so the calls fail to resolve. The file should compile again and behave exactly as before: same slope test, same points along the line, same projection of both endpoints.

The routine walks along a line in the form A·x + B·y + C = 0, read from AN. When |A/B| is greater than 1 the line is steeper than 45°, so it steps in y from NN.yd1 towards NN.yd2 and solves for x. Otherwise it steps in x from NN.xd1 and solves for y. Each step also computes the next point and the midpoint. The arithmetic is sound. The trouble is the names. AN's type probably now carries these three coefficients as fRes, bestZfi and MaxAbsGRegion, in that role order. Separately, the by-ref delta filler and the area projection appear to be named WindowSublight and ProjectToArea rather than being more XEX.O overloads. XEX.O is crowded already: it takes the alfa and deltas, and it has a grid-cell reader that throws. An extra overload with these argument shapes would likely be ambiguous or would simply not exist.

I want a pure rename with no restructuring. I will map A to fRes, B to bestZfi and C to MaxAbsGRegion everywhere they appear. That covers the slope test in both branches and the four solved coordinates. The cheap mistake is to swap B and A in one of the ratios. -(B/A)·y − C/A and -(A/B)·x − C/B must keep exactly that shape. I could cache the coefficients in locals to shorten the expressions, but I will keep them inline so the branches still read like the line equation.

The edge cases stay as they are. If bestZfi is zero, the ratio is infinite, so the y-stepping branch runs and only divides by fRes. If fRes is zero, the x branch is taken. If both are zero, the ratio is NaN. Neither comparison is then true, so _result1 keeps its empty default. The rename leaves that unchanged.

For the two calls, I will check that WindowSublight fills the four deltas in the same parameter order that XEX.O(UN, ref …) used. The comment says both endpoints must share that one projection. I will also check that ProjectToArea takes (AN, XN, FN, JN) the way the old call did. The remaining XEX.O call, with alfa and the deltas, stays as it is. A test should run a steep line and a shallow line through the routine. It should confirm that the step points lie on fRes·x + bestZfi·y + MaxAbsGRegion = 0 and that both endpoints come from the same delta set.